Reward rows in the in-game result dialog are recycled while scrolling. A recycled row is meant to cancel its earlier texture load before it starts a new one, but the earlier load keeps running. Stale textures can then finish loading into the wrong row. Cancelling must actually stop the previous load.

Right now SetRewardTexture calls StopLoad(loadQue_) on the container named rewardContaionerName_ alone. The load itself is started on a different container, whose name is rewardContaionerName_ plus type_.ToString(). So the stop request goes to a container that never queued that load, and it probably does nothing. The recycled row's old request goes on and may later apply its texture over the new one. The cause is that the name used to start a load and the name used to stop it are built differently.

I'll keep the container name from the last load in a field, loadContainerName_, and stop on that name. After that I set it to the new type-specific name and start the new load there. I can't just recompute the name from type_ at stop time, because type_ may already have changed for the recycled row. The field starts as rewardContaionerName_, so the very first call still stops on the base container with an empty queue key, the same as today. A test should give a row one type, set a second type, call SetRewardTexture again, and check that the first container's request is stopped.